When a month passes, a player's bond with his coach grows, but nothing checks that the coach's bond with the player grows too. The monthly update test should confirm that the club coach's affinity toward player 6 rises by one month's step.

The monthly test already checks that player 6's fatigue and language learning move forward. It does not check the coach side of the relationship. I plan to find the coach with Persons_SVC.GetPersonById, using the CoachId of the club team from RechercherEquipeParId(Carriere.IdClub). Then I take the single AffiniteJoueurCoach entry whose IdPersonneAimee is 6 and assert that its value is between 1 and 5. Using Single also fails the test if the entry is missing or duplicated.

That coach-side update probably depends on looking players up by id. Today, when the slot taken from CorrespondanceIdJoueurs holds another player, the code rebuilds the map but still returns ListeJoueurs at the old index. If that index is past the end, or the slot is null, it throws. I will bounds-check and null-check the slot, rebuild the map, and read the index again. If the id is still not in the map, I fall back to RechercherJoueurCompletFromDatabase. Separately, the player-selection loop repeats "!= 44" where it should test "== 44", and its continue runs whether or not a player was found. That loop also needs an index advance in its else branch so it does not spin forever.